The device tests for the My Data screen and the content screens each carry their own copy of the "registered member, logged in, at the Dashboard" setup. The copies differ slightly in signature, and new test classes need the same thing. Both should use one shared setup.

The questionnaire tests also leave gaps. They never move a slider to its lowest value, 0, and they never check that sending a questionnaire stores exactly one answer set. A zero answer that is dropped, or a submission sent twice, would go unnoticed. The QoL and HLQ tests should cover both cases.

Right now MyDataScreenTests has a private static Dashboard(seed) that does the following: registers a member, marks ProfileSetupComplete on the server, applies the optional seed, makes a fresh device folder under TestApp.DataDirectory, logs in and asserts the DashboardActivity. It returns (Device, Email, Data). ContentScreenTests has a near copy that takes an optional email instead of a seed and returns (Device, Data). It also holds the Content helper that rewrites a server content file and restores it on dispose. StartTests has its own NewDeviceData. Three classes repeat the same plumbing, and the next start-path tests want the Dashboard and Content helpers too.

I'm moving all of this into one static Devices class in the test namespace. It will hold NewDeviceData, NewEmail, a single Dashboard(string email = null, Action<Member> seed = null) and Content. Each test class brings it in with a using static. I'm merging the two Dashboard signatures rather than keeping one and adapting callers ad hoc. Some tests need a preset email, and My Data needs seeding, so the merged method accepts both. I fix the return order as (Device, Data, Email). That makes the deconstruction in every My Data test change: email moves to the third slot, and data moves to the second in the chart test. The ContentScreenTests callers go from two elements to three.

One catch: email is now the first optional parameter. A seed lambda passed positionally won't convert to string and would fail to compile. So every seeded call has to say seed: explicitly, including the Weights(...) calls and the inline AnswerSet seed for the past QoL submission. Once the local helper is gone, the System.IO import in this file is no longer needed.

On coverage, the QoL test currently sets only answerSeekbar#0 to 4 and leaves the rest at their default of 2, giving answers 4,2,2,2,2 and a chart point of 12. The HLQ test sets only #1 to 3, giving 2,3,2,2 and a score of 9. Neither test ever sends a 0. Zero is the value most likely to be mishandled: treated as "unanswered", skipped by a falsy check, or replaced by the default. So in QoL I also type 0 into answerSeekbar#1 and expect 4,0,2,2,2 on the server with the chart at 10. In HLQ I type 0 into answerSeekbar#0 and expect 0,3,2,2 with the chart at 7. The chart values stay plain sums of the answers, so they confirm the app's score uses the zero and doesn't fall back to the default.

I'm also adding Assert.Single on the member's AnswerSets after each submission. The Eventually check only proves that some matching set exists. A double post, for example from the success screen and a sync both sending, would still pass it. The single check has to come after the chart check, because by then the data has round-tripped. Running it right after Eventually could miss a late duplicate. Whether the app currently sends duplicates or drops zeros still needs a look when I run these. If they fail, the app fix belongs elsewhere, not in the tests.

The shared setup has some edge cases. NewDeviceData touches ApiServer.Api first so the server is up before any device folder exists; StartTests relied on that and keeps it. Content still restores the file in Dispose. Tests that nest it in a using, like the new locale test in StartTests, get the original file back even when an assertion throws.